Importing drawings loses two things. The project name derived from the imported files is computed but never applied, and the imported parts do not get an order number, so users must retype both. Both should be filled in automatically, in the same undoable import step. Also, the CSV part-list import uses only the first chosen file, so its dialog should allow picking just one file.

Today the import handler calls ProjectNameFromImport only on the results that produced parts. The resulting name is never used. The Session.Execute lambda folds the results into AddImportedParts starting from the untouched state. Each call passes parts, quantity, file path and the defaults callback, but no order. The fix is to seed the Aggregate with s, or with s given the new Name when name is not null. That keeps the rename inside the single "Import výkresů" history entry, so one undo reverts both. A null name, for example when every file failed, leaves the project name alone. For the order, I pass a per-file value: an explicit mapping for that path if one was supplied (probably the orders variable available at this point), otherwise OrderForFile(r.FilePath). I need to confirm AddImportedParts takes the order as the positional parameter right after the file path.

ImportPartListAsync uses only FirstOrDefault of the picked files, so I pass false to OpenFiles to make the dialog single-select and stop it implying that several files are accepted. Tests should check that the project name is set after import and stays unchanged when name is null. They should also check that a supplied order wins over the per-file fallback, and that undoing the import restores both name and parts.